Building the pages in Views.Content (for example NoPassesDescriptionPage, AccountPage, UnprocessedItemsPage and ExperienceTypeDescriptionPage) is costly for the C# compiler. Each element is built through a page-specific XamlApply extension that takes a new control and a setup lambda. These lambdas are nested several levels deep and their parameter types are never stated, so the compiler has to infer each type. On pages with deep element trees this probably slows compilation sharply and may risk ambiguity. Every setup lambda should state the exact type of the element it configures. Runtime behaviour must not change.

Today every element on these pages is created through a call such as NoPassesDescriptionPage_…_XamlApply(new SomeControl(), cN => { … }). The lambda sets IsParsing, applies bindings, styles and localized text, adds children and ends with CreationComplete(). Children are built the same way inside the parent's lambda. An AnimatedContentControl therefore holds a PopupPresenter, and DataTemplates hold StackPanels, which hold TextBlocks. Every lambda parameter (c2, c8, c9, c10, c12, c13 and so on) is implicitly typed.

I think the cost comes from how C# binds implicitly typed lambdas passed to generic or overloaded methods. The XamlApply helper probably takes a generic element type and a delegate over that type, and there may be several candidate overloads. The compiler has to infer the parameter type and may bind the lambda body once per candidate. Nested inner lambdas are then re-bound each time an outer one is, so the work can grow roughly exponentially with nesting depth. A page whose tree runs three or four levels deep, like the AnimatedContentControl → PopupPresenter chain, is exactly where that would show.

The cheapest fix is to write the parameter type explicitly: (global::Windows.UI.Xaml.Controls.StackPanel c8) => …, and likewise for every element. With an explicit type the lambda has a single signature, so each body is bound once and the nesting depth no longer multiplies the work. I could instead cast each lambda to a concrete Action<T>, or split the tree into separate methods. Both would change the shape of the code a lot more. An explicit parameter type is a local, mechanical edit that leaves the method being called untouched. I will keep using the fully qualified global:: form, matching the new expression beside it, so the type resolves the same way in any namespace.

The main edge case is that the stated type must match exactly the type in the new expression in the same call. If the helper infers its element type from the first argument, then a base type in the lambda, such as FrameworkElement for a TextBlock, would either fail to convert or quietly pick another overload. It would also lose access to members like TextBlock.Text. Custom controls such as Fenmerix.View.Controls.ImagePresenter, AnimatedContentControl and Telmevan.Corporate.Views.Controls.PopupPresenter need the same treatment as the framework types. The rootcN variables and the DataTemplate factories still receive the same object back, so NameScope.SetNameScope and the return values keep working.

This is not confined to NoPassesDescriptionPage. UnprocessedItemsPage, AccountPage and ExperienceTypeDescriptionPage use the identical pattern with their own XamlApply helpers and need the same edit. That includes Shapes.Rectangle, Image and PathControl elements. The other pages under Views.Content that go through this path probably need a look too. Every lambda should be typed the same way, with no leftover implicit ones.

For verification, the project has to compile with no new errors or ambiguity warnings, and build time on the deepest pages should drop noticeably. Behaviour should be pinned down by checking that each page still produces the same visual tree: the same bindings (for example "[ExperienceTypeImage]", "[Description]", "[IsShowing]" and "[Close]"), the same applied styles and the same x:Uid text. A test that checks each XamlApply lambda names the same type as its constructor argument would stop the implicit form from returning.